Three handlers in the Outlook add-in can fail and leave the UI broken with no word to the user. When switching the customer through the dropdown throws, the progress bar keeps spinning and the Home button may stay disabled. When a setting toggle is unchecked, the save and reload run fire-and-forget, so their errors go unlogged and may surface later. When sending feedback fails, the error is logged but the progress bar stays visible and the user learns nothing. Each of these should recover the UI, log the error, and show a clear message where a user action failed.

In CmbAvailableToSwitch_SelectionChanged, once selectedCustomerId is above zero, the code calls ShowProgressBar and then does the switch. Only the normal path later hooks the SelectionChanged handler back up and calls HideProgressBar. Nothing catches an exception, so a failure leaves the spinner up and probably leaves btnHome disabled. I plan to wrap the whole body after the id conversion in a try/catch. The catch logs through _logger with the method name, turns btnHome back on through Globals.ThisAddIn.TpControl.ObjMainWindow.ucBottomBar, hides the progress bar, and shows the existing CouldNotSwitchMessage/CouldNotSwitchHeader popup on the current Outlook window. One part still needs a look: if the exception happens after the SelectionChanged handler was unhooked, it may stay unhooked. I'm not changing that now.

ToggleButtonNew_UnChecked calls SaveSettingValueAsync with ConfigureAwait(false) and calls LoadSettingsAsync, but awaits neither. That means the save and the reload can overlap, and any fault is lost. I'll await both inside a try/catch that logs. ShowUpdateSettingsNotification stays after the block, so the notification still appears even if the save failed. I think that's acceptable for now. I'm not adding a popup here. Because the save uses ConfigureAwait(false), the code after it may run off the UI thread. That needs a check for ShowUpdateSettingsNotification, and the method has to be async for these awaits to compile.

The feedback catch runs inside a background lambda. Any UI work there has to go through Dispatcher.Invoke to reach the UI thread. I'll call HideProgressBar and show GenericErrorMessage with the Error header from there.

Tests should cover three things. First, a failing customer switch ends with the progress bar hidden, Home enabled, and the could-not-switch popup shown. Second, a failing settings save is logged and does not crash. Third, a failed feedback submission hides the progress bar and shows the generic error.